The game-record copies that the AIs (MinMax and MonteCarlo) use to simulate ahead are not faithful or independent. The copied record loses which player went first and which cards were played, rounds are copied or not depending on a flag, and fence lists are shared. Simulations can then differ from the real game or leak changes back into it. Copies should be complete and fully separate.

The copy helpers in the Dto namespace build new records field by field. The game-record copy sets Name and Score. It then copies rounds with r.CopyData(copyRound), so whether the rounds are deep-copied depends on the caller, and PlayedCards is not copied at all. The card-record copy assigns FencePositions by reference, so a copied Field and the original share one list. A simulated fence change therefore mutates the real game. The player-board copy carries Index, Name, PlayedCards, Hand and Resources but drops IsFirst. A game rebuilt from a copy probably cannot tell who holds the starting-player token.

I will copy PlayedCards as a new list, always copy rounds deeply, carry IsFirst across, and snapshot FencePositions with AsList. The same aliasing happens where a Field serializes into a CardRecord and where the controller restores a Field from a record, so those places get their own list too. Dropping the copyRound flag is simpler than auditing every caller, because a shallow round copy is exactly what lets simulations corrupt state. Tests should check that the MonteCarlo copy keeps the same round numbers and rebuilds to the same round. They should also cover MinMax picking the card that is best against the enemy's reply, and both AIs returning no move when every action card is taken.